When the installer starts without administrator rights it relaunches itself elevated. Nothing tests this path. If it goes wrong, the installer can relaunch over and over, and copies can be left running after the first process has ended. I want a test that starts the installer as an ordinary user with no arguments and confirms three things: it relaunches exactly once, the first process ends with exit code 1, and no installer process is still alive afterwards. The log should show one "relaunching elevated" entry and exactly two "started" entries. A runaway relaunch on a real machine is hard to recover from, so this needs a guard.

The existing tests call the installer through the `Run` helper with arguments such as a source path, `/l:en` and `/t:silent`, and they check the exit code and the text in `ABInstaller.log` in the sandbox. None of them cover a start without administrator rights, which is where the installer relaunches itself. That path can fail in an unpleasant way: if the relaunched copy also decides it must elevate, it keeps spawning. `Run` is not suitable here. I need control over the user, the environment and a process limit, so I start `bash -c` directly.

In the shell I make the sandbox world-writable, set `ulimit -u 40` so that a runaway chain hits a ceiling instead of flooding the machine, and `exec` mono on `Installer`. If the tests run as root, I drop to `nobody`/`nogroup` with `setpriv`, because root would never take the elevation path. I point TEMP, TMPDIR and HOME at the sandbox, which the unprivileged user can write to. If XAUTHORITY is set, I copy it into the sandbox and point the variable at the copy, so the relaunched, probably graphical, copy can still reach the display as that user.

The first process must end within 60 seconds with exit code 1. The relaunched copy is detached, so I poll every 500 ms, up to 60 times, until no installer process remains and the log holds at least two "started" lines. Then I wait two more seconds to catch any late spawn. After that I assert exactly two "started" lines, exactly one "relaunching elevated" line, and an empty process list.

To find installer processes I read `/proc/<pid>/cmdline` and look for `ABInstaller.exe`. Processes that vanish mid-scan throw IOException, and I count those as not matching. This is Linux-only, which fits a test that already depends on bash, setpriv and ulimit. One weak point: the scan matches any process with that name, not only the ones from this sandbox, so a parallel run could confuse it. A `finally` block kills every matched process, so a failing run does not leave copies behind for later tests. I also rely on the log existing once the first process ends. If it does not, reading it throws, and the test fails, which is acceptable. The only imports needed are System.Linq and System.Threading.